The annuity interest codes capture process only responds to selecting the plain interest codes work item. Choosing the interest codes link work item does nothing, so users cannot reach that screen. Selecting the link item should be handled the same way as the plain one.

Today the private, empty WorkItemSelection(string detailId) method carries one WorkItemSelection attribute, for AnnuityInterestCodesWorkItem, built from its ID, TEXT, HINT and IMAGEINDEX. I take it the framework reads these attributes to decide which work item selections this process answers. AnnuityInterestCodesLinkWorkItem has the same four members, but no attribute names it, so selecting it probably goes unhandled.

The simplest fix is a second attribute on the same method, built from the link work item's four constants. The method body is empty, so there is no per-ID logic to branch on. A separate method would only duplicate an empty stub. I still need to confirm the attribute allows multiple use and that the framework reads every instance, not just the first. A test should select the link work item's ID and check that the capture process opens its screen. It should also check that the plain interest codes item still works.